When the game is over, the game-over view keeps showing the Follow, Like and Review offer banners even after the player has already followed, liked or reviewed. The earn-bonus panel already leaves those out. The game-over view should hide offers that are already taken, so players are not prompted for rewards they cannot earn again.

The scene builder creates the offer banners in one loop over the offers array (Ad, Share, Follow, Like, Review, Download, Offers). It passes each result of Ui straight into BonusBtn and keeps no reference. Because of that, PanelInGame has no way to reach a particular banner when the game ends and cannot hide the ones already claimed. I am giving PanelInGame a public GameObject array. The builder sizes it to offers.Length and fills it inside the same loop, assigning inline, so that index i matches the ButtonBonus index. I prefer this to looking banners up by name at runtime, since the builder already knows both the objects and their order.

At game over, PanelInGame deactivates index 2 when DataScript.followedOnTwitter is set, index 3 for likedOnFacebook, and index 4 for reviewed. All of this happens before gameOverView is shown. These indices depend on the order of the offers array, so the field comment records that order. A test should check that each flag hides exactly its own banner and that the Ad, Share, Download and Offers banners stay visible.